When the UpdaterAddress setting is missing from the application configuration, the importer download dialog falls back to a built-in update server address that is no longer the right one. Installations without that setting should fetch their importers list from the current update server.

Today the dialog refreshes the appSettings section and reads UpdaterAddress, falling back to a hard-coded default when the key is absent. ContextAppName falls back to "centro" followed by the version with its dots removed, and Role falls back to "release". The fallback host is outdated, so any install that never set UpdaterAddress asks the old server for the importers list. I will change only that default string. The path stays the same, and a configured UpdaterAddress still takes precedence through the ?? fallback. I could instead make the key mandatory or ship it in every config file. But the fallback exists so that unconfigured installs keep working, and editing every deployed config is not practical.

The address probably feeds ImporterListUpdater.Perform, which trims a trailing slash and appends the context name. The new default therefore has to keep its current form. The same default may be hard-coded elsewhere, such as another dialog or an installer, and that still needs a look. A test should pin down two cases. With UpdaterAddress absent, the built target URI must start with the new default plus the context. With the key present, its value must be used unchanged.